The purchase order edit screen no longer builds against the current UI libraries. It hooks the order date picker's date-changed event with a Telerik-specific delegate type. It also reads the focused element through a parameterless FocusManager call that is no longer available. The screen should compile again and behave as before: it should react when the order date changes, and it should send focus back to the lines grid when the grid splitter takes focus.

Right now the constructor subscribes `datePickerFechaPedido.SelectedDateChanged` with `Telerik.Windows.Controls.SelectionChangedEventHandler`. The date picker now raises that event with the standard `System.Windows.Controls.SelectionChangedEventHandler`, so the subscription no longer type-checks. The splitter focus handler calls `FocusManager.GetFocusedElement()` with no scope argument. That is Silverlight-style usage that the current framework probably doesn't offer. `Keyboard.FocusedElement` is the direct way to ask for the element that currently has keyboard focus.

I'll keep the existing handler wiring and only swap the delegate type to the System.Windows.Controls one. I also need to check that `datePickerFechaPedido_SelectedDateChanged` takes the matching event-args type, and adjust its signature if it still expects Telerik's. For focus, I could pass a scope to `FocusManager.GetFocusedElement`. But the intent is "whatever has keyboard focus", and `Keyboard.FocusedElement` says that most plainly. The same replacements are going into the other edit screens (sales and purchase invoices, receptions, transfers, and the custom-controls helper), so using one idiom everywhere keeps them consistent.

The condition still compares the focused element's `Name` against "GridSplitter" and then calls `ucPedidoDeCompraEditLin.setFocus()`, and the whole thing stays inside the existing try/catch. The `as FrameworkElement` cast can still give null when the focused element is not a FrameworkElement; that deserves a separate look. A check should confirm that the screen compiles and that changing the order date still runs the handler. It should also confirm that focusing the splitter moves focus to the lines control.